Write-only parameters in the parameter grid get no drop-down list, even when they have predefined choices. The grid only offers a drop-down when the current value matches one of the choices, and a write-only parameter has no value to read back. Users should be able to pick a write-only parameter's value from its list, with a blank choice that means "don't write anything". Picking from any drop-down should also take effect cleanly, once the user settles on an item, rather than at every intermediate change.

When the grid rows are built, a combo box cell replaces the value cell only if the parameter is not read-only or fixed and `ComboBoxItems` has an entry whose text equals `ValueText(p)`. For a `WriteOnly` parameter the value shown is probably not a real readback, so that match fails and the user gets a plain text cell. I will relax the condition so a write-only parameter with any combo items qualifies. I will put an empty string as the first item of its cell, so the user can leave it blank and nothing is sent. I still need to check that `dgvParams_CellValueChanged` and the write path really skip an empty value, and don't try to parse it.

The second problem is how selections commit. `dgvParams_CurrentCellDirtyStateChanged` currently commits any non-text cell as soon as it goes dirty. For a combo box that means every change, including stepping through items with the arrow keys, commits and fires `CellValueChanged`, which probably triggers a write each time. I will limit the immediate commit to check box cells. For combos I will handle `EditingControlShowing`, and on the editing `ComboBox` listen for `SelectionChangeCommitted`, which fires only when the user actually chooses an item, and call `EndEdit` there. The grid reuses its editing control, so I unsubscribe before subscribing to avoid stacking handlers. The new event has to be wired up in the designer setup next to the existing `CurrentCellDirtyStateChanged` and `CellValueChanged` hookups.

A test should check three things. A write-only parameter with combo items shows a drop-down whose first entry is blank. Choosing the blank entry writes nothing. Clicking an item commits exactly once. Check boxes should still commit immediately, and read-only or fixed parameters should still get no combo box.